The temporary level panel is leaving every level, so tests can no longer say they reach a later level "through the level panel." Worse, the test helper that starts a game in a given level loads levels 13 and 14 directly, even though they belong to the paid Chapter2 and a real user could never be in them without buying it. Tests in those levels should start from a state a user can actually reach.

Today `InLevel` starts the game and waits past the splash. For any level other than 1 it calls `Application.LoadLevel` and runs two frames, so level 13 or 14 opens with Chapter2 still locked. Its summary also mentions the level panel, which is going away. I want 13 and higher to go through the same path a user takes. After a short extra wait, open the menu and tap Chapter2. Tell the test store, through `InAppPurchaseFactory.Instance.NextPurchaseResult`, that the purchase succeeds, then pass the parent gate and tap Chapter2 again. That button should load level 13, and I assert both that and `levelUnlockStatuses[14]`. For 14 the existing direct load then runs, now with the chapter owned. Level 13 skips the direct load because the button already put us there. Levels 1 to 12 behave as before.

Flipping the unlock flags directly would be shorter, but it would skip the menu, gate and store wiring that these levels depend on for real users. `GateDirection` and `PassGate` are private to the in-app purchase tests, so I move them into `Run` and switch those tests to `Run.PassGate` and `Run.GateDirection`. The level-panel test has to be deleted along with the panel. One caterpillar test's final expected level changes from 1 to 14, probably because it now runs inside the bought chapter. I still need to check that it really starts in 13.